While the EtherCAT_Master editor is in front, the periodic check that hides the mailbox panel can throw when the editor's control tree does not have the expected nested layout, for example while it is still being built or after a layout change. Instead of failing quietly as intended, the tick raises an exception. What is wanted: if the panel can't be reached, that tick should do nothing and the next one should try again. When the layout is as expected, the panel should still be hidden.

On each 250 ms tick, when the front editor's caption is "EtherCAT_Master", the code walks a fixed chain of Controls[0] down to a child named "_panelMailbox". If that child is a Panel, it attaches HidePanel to VisibleChanged, removing it first so it is only attached once. The comment says a layout change makes this "fail quietly", but the walk can throw. A ControlCollection indexer with index 0 on an empty collection throws rather than returning null, and the null-conditional operators don't prevent that. One level in the type check also uses a plain dot after Controls[0], so a null there would throw too. Only the final lookup by name returns null when the child is missing. An exception from a timer tick is probably surfaced to the user or logged as a fault, which is worse than just not hiding the panel.

I could add the missing "?." and check Count at every level. But the chain is long and written twice, and any gap would reopen the problem. So I'm wrapping the lookup and the handler attachment in a try with an empty catch. A failed tick then does nothing, and the next tick tries again once the layout settles. I'm also correcting the comment so it describes what really happens. A test should check two things. An editor with too few nested levels, or an empty level, must not throw. With the expected layout, showing the panel must still set it back to hidden, and the handler must not be attached twice.